The cannon movable item still depends on the old SoundBlock singleton, on BaseCharacterController.TriggerFallDown, and on the animation controller's switchable animation API. Those pieces are being retired across the item scripts, so this class no longer fits the rest of the code. It also uses isReadyToFly and melody_Timer, fires a coroutine by string name, and invokes ResetReady, none of which it declares itself. The cannon should keep working as before: when a target enters its field of view it kills that enemy, plays the robotic sound once per shot, and rearms itself afterward.

Today Update checks whether fieldOfViewController has a CurrentTarget while isReadyToFly is set. If SoundBlock's AudioSource is idle and melody_Timer allows it, it plays a random robotic clip. It then calls TriggerFallDown on the target's BaseCharacterController, schedules the target's destruction at 0.7f, invokes ResetReady after 0.7f, and pauses the current switchable animation. The else branch reads isPlaying == false and then calls Pause on an AudioSource that is already stopped. It does nothing useful, so I drop it. The class refers to isReadyToFly, melody_Timer, ResetReady and RoboticMelodyPlayback without declaring them in this file, and those have to live here.

The sibling items now use m_audioManager.PlaySound with a string key (Samurai, Statue) and EnemyController.KillEnemy (Fan), so I follow the same pattern. The cannon plays "robotic" through m_audioManager and kills the target through EnemyController. This means the AudioSource isPlaying check goes away, and melody_Timer alone throttles the sound. I declare both flags as true by default and add ResetReady. I write RoboticMelodyPlayback as an IEnumerator that waits 0.7 seconds before re-enabling melody_Timer, and I start it with a direct call instead of nameof. The animation pause is removed because the switchable controller API is going away. The now-unused usings (SoundBlock, Managers, Items.Core, Raldetra.Content.Player) are swapped for System.Collections and the Enemy namespace. I still need to confirm that m_audioManager is reachable from the base movable item and that "robotic" is a registered key.

A test should check several things. A target in view gets KillEnemy exactly once. A second target within 0.7s is ignored until ResetReady runs. The sound fires once per shot window. One edge case remains: a target without an EnemyController would make GetComponent return null and the KillEnemy call throw, so I need to check what the field of view can return as a target.